The method that computes the colour of one segment of a two-colour gradient stores its front and back results in locals named `couleur` and `couleur2`. The second name is nearly identical to the `Couleur2` endpoint it reads from, and it probably also echoes a lowercase `couleur2` member alongside the `couleur1` that is already referenced. That makes the interpolation branches easy to misread. The locals should have names that plainly say which part of the returned `ColorText` they hold. The computed colours must not change.

In the branch that builds a `ColorText` for segment `numero_segment` of `nb`, the code works out a front colour and then a back colour. Each is chosen the same way. If one endpoint's value `isDefault`, the other endpoint's value is used. On segment 0 the back takes `Couleur1.Back`, while the front takes the lowercase `couleur1.Front`. Otherwise R, G and B are linearly interpolated and wrapped in a new `ColorIndex` with `COLOR_PERSO`. The two results then go into `new ColorText(couleur, couleur2)`.

The trouble is naming. `couleur2` sits in the same expressions as `Couleur2.Back` and differs from it only in case. The front branch also already mentions a lowercase `couleur1`, so a lowercase `couleur2` member probably exists too, and the local would shadow it. A reader can't easily tell the gradient's second endpoint from the computed back colour, or a local from a member. `couleur` for the front colour says nothing about which layer it is.

I'll rename the locals to `front` and `back`. These match the `Front` and `Back` members they are built from and the order `ColorText` takes them in. Other names are possible, but they would either keep the numbered pattern that causes the clash or be longer without saying more. I'm not restructuring the two near-identical blocks into a shared helper here. That would be a larger change than fixing readability needs. Every assignment in both blocks and the final constructor call have to use the new names consistently.

This is purely a rename, so the behaviour should stay exactly the same. The existing cases are still worth pinning down in a test: one endpoint default on the front or the back, segment 0, and an interpolated middle segment. The test should check that front and back stay in the right argument positions of the returned `ColorText`. That positioning is the one thing a rename like this could silently swap.